Detail pages in the plan screens cannot show again the tile view models that the page before them laid out. The layout helper also keeps no record of which page view models are still active. Navigating into a detail page should keep that grid of tiles, and leaving or resetting a page should update the active view models.

The helper interface now declares ActiveViewModels and GridViewModels as plain properties with no default body. Its default methods depend on them: OnCreateSingleGridView, RemoveAll, TryToUpdate and OnNavigateTo read and write the grid, and OnViewModelNavigatedFrom and OnReset act on the active list. So this helper class has to supply both properties, or it no longer satisfies the interface. Any other implementers probably need a look for the same reason. I give ActiveViewModels a setter and start it as an empty list, so the default methods work before anyone assigns it.

GridViewModels is different. The grid has to outlive a single page, since a detail page shows what the previous page laid out. So I back it with a static ObservableCollection behind a getter-only property, rather than a per-instance field that a new helper would start empty. The trade-off is that every helper instance shares one grid for the whole app's lifetime, so clearing it, as RemoveAll does, is the only reset. A test should pin down three things: two helper instances see the same GridViewModels, ActiveViewModels starts empty and is not shared between instances, and adding the same view model twice leaves a single entry at the end.